The shredder window cannot be moved by dragging its body, which probably matters because it has no usual title bar to grab. Separately, the check that stops the same file from being added twice to the list writes a backslash by hand between folder and name. It should use the system's path separator instead.

CheckDuplicates walks every item in _lbFiles. For each one it joins LongText, a literal "\" and ShortText, upper-cases the result, and compares it with the upper-cased incoming name. Any match rejects the new entry. The hard-coded backslash ties this comparison to one platform's separator. I would rather it match however the incoming path is built elsewhere, so I am switching to DirectorySeparatorChar. That probably needs System.IO.Path imported at the top of the file, which I still need to check. The rest of the comparison stays as it is, including the ToUpper case folding. I also want to see what happens when LongText is a drive root that already ends in a separator, because the joined string would then carry two.

For dragging, I am declaring ReleaseCapture and SendMessage from user32. A mouse-down handler can then release the mouse capture and hand the window a move message, so Windows does the dragging rather than my code tracking mouse offsets by hand. The handler that calls these two functions still has to be wired to the form or to its header area.

A test should pin down that adding the same file twice is refused, even when the two paths differ only in letter case.